The trackers this skill creates for each covered cell are never discarded. Once a tracker's 15-second lifetime ends, its effect object is destroyed, but the tracker stays in the skill's list and keeps running its per-frame work on every later Update. Over a long battle the list keeps growing. Expired trackers should leave the list once their lifetime ends.

Right now the skill's Update iterates dObjs with foreach and calls update on each DamageObj. When a tracker's scaled timer lastTi reaches 15, it calls Destroy on fxObj, but nothing removes the tracker. It keeps accumulating time and goes on to loop over frag.objs on every frame after that. The list comment even states that entries are only ever added. The fix is to have the tracker remove itself from skill.dObjs at the moment it expires and return immediately, so the rest of update does not run on a dead tracker.

Because removal happens inside the iteration, foreach would throw on modification. I'll switch to a reverse index loop: removing the current element at index i only shifts later indices, and those are already visited. I'm using RemoveAll with ReferenceEquals so the match is by identity. That holds even if DamageObj equality is ever overridden. I'll also update the comments. A test should pin down that after 15 scaled seconds the list shrinks, and that several trackers expiring in the same frame are all removed without an exception.